The functions library still pulls in the Vulcan VO, Windows Forms and IO parts of the runtime, even though it now carries its own work-area, array and formatting functions. It should build and run against only the core Vulcan runtime plus our own QuasaTec code. Users of the file-lookup, blob-info, goto and dynamic-call functions must see no change: the same return values and the same errors. This matters because those extra assemblies are a deployment burden, and the library is meant to stand on its own.

Today the file imports Vulcan.VO, Vulcan.Windows.Forms and Vulcan.IO. The file-existence check calls a helper named eh on cFileSpec. The argument errors in VODBBlobInfo (code 1017, argument "nPos", position 2) and VODBGoto (code 1003, argument "uRecID", position 1) go through a helper named fm. Both names are unclear, and whatever they resolve to ties the file to runtime pieces we want to drop. I am switching to our own path lookup, FindFileInPath, and our own error-info helper, _ErrInfo, which take the same arguments. I am also importing the QuasaTec namespace so the file finds them there.

The file also relies on implicit conversions to __Usual in two places. One is the object that mi.Invoke returns for funcret. The other is the blob-info pointer assigned to ptrRet. Those conversions probably came along with the namespaces I am removing. So I am wrapping both values explicitly in new Vulcan.__Usual(...) and not depending on whichever conversion operator happens to be in scope. One thing still needs checking: what that constructor does with a null result from Invoke. A function that returns nothing should still come back as NIL and not fail.

The file lookup runs inside a try that catches NotSupportedException, so an unsupported path format counts as "file not found". FindFileInPath has to throw that same exception type for bad paths, or this behaviour quietly changes. Tests should cover four things. A malformed path returns false without an error. VODBBlobInfo with nPos below 1 raises an error carrying "nPos", 2 and code 1017. VODBGoto with NIL raises code 1003 for "uRecID". A dynamically invoked function's return value, including a null one, reaches funcret intact. Other callers of eh and fm elsewhere in the project probably need the same switch.